The card save button only works once per session. After the first save a second tap produces no new file. The main camera also stays bound to a render texture that has already been released. I want every tap to save a new, separately numbered image and leave the cameras in their normal state, so users can save several cards in a row.

Three problems in the save flow combine here. On mouse down, `picked` is set to true when the collider raycast hits, but nothing clears it first, so a stale true from an earlier click probably carries over to a click that misses. After saving, `GUICamera` is re-enabled but `blocked` is never reset, so I expect the next tap is refused. At the end, a throwaway render goes into a temporary texture: `Camera.main.targetTexture` is set to `_src`, the texture is released, and the camera stays pointed at it. The `_tmp` texture passed to `JPGEncoder` is also never destroyed, so each save leaks one.

The fixes are small. I reset `picked` to false at the start of each press and clear `blocked` where the GUI camera comes back. I null `targetTexture` before releasing the temporary texture and `Destroy(_tmp)` once its JPEG bytes exist. The test should check that `Camera.main.targetTexture` is null after a save and that a second tap writes a file with a different name.